An interface with exactly one abstract method is not turned into a delegate unless Java annotates it as functional, so lambda calls through it do not come out as natural C#. Such interfaces should convert like annotated ones while other declarations keep their Java meaning.

The converter probably marks an interface as a delegate only when it carries the functional annotation. Plenty of Java code declares a one-method interface without it and passes lambdas to it, as in `Visitor<R>` with `visit`. The natural place to decide is the `BaseClasses` pass in `PassConverter`, where `ConversionContext.AllTypes` is available. There I can set `IsDelegate` when the type is a non-annotation interface, `FunctionalInterfacesToDelegates` is on, it has no nested types, and its only member is an abstract method header that is neither static nor default. I don't infer delegates from lambda usage instead, because a class that implements the interface cannot implement a delegate. So I also skip any interface whose simple name, with generics and package stripped, appears among some type's implements or extends. A simple-name clash then only errs toward keeping an interface.

The test should pin the whole output of a small class. The interface should become `internal delegate R Visitor<R>(string s)`, `v.visit("a")` should become `v("a")`, and the lambda should become `s => s.Length`. In the same class, `protected` should become `protected internal`, a `TreeMap` should become a `SortedDictionary`, and methods should come out `internal virtual`, so those neighbouring declarations stay pinned too.